The DJTunes datasource no longer builds against the shared common library. That library now has a consolidated set of currency-definition and lossless-charge values, and the track search URL builder needs more arguments. The datasource should compile again and keep its current behaviour: converted prices in the store's own currency, and no tax added.

The DJTunes constructor sets CurrencyDefinitionType to CurrencyWithPriceConversion and LosslessChargeType to BasedOnBasePrice. It reaches both through a bare Common alias, and neither member exists any more. The shared enums have been collapsed to a small vocabulary. Other datasources are moving to Fixed, Dynamic, Surcharge, None and Unavailable. DJTunes parses each price in its own currency and converts it, so it belongs under Dynamic, like Beatport and TrackItDown. For lossless I am choosing Absolute. I need to check that Absolute is the member meaning the store's own lossless price is used, not one derived from the lossy price. I fully qualify the names as APICommon.Common.

The track search call passes only a SearchCriteria and now fails to compile. SearchCriteria now takes an optional artist, title and label. BuildTrackSearchURL now expects a page number and a flag, so I pass page 1 and false. I still need to check what that flag controls. The intent stays the same: search by title only, because the store search is loose. A test should confirm that the built URL puts the title into the loose-term slot of BaseSearchURL for the first page.